When a document folder is opened for editing in the document properties dialog, the priority box shows the folder's ID instead of its priority. Saving without touching that box then writes the ID back as the priority, silently corrupting folder ordering. Also, if saving fails, the dialog still closes as if it had succeeded. Editing should show and keep the real priority, and a failed save should keep the dialog open.

In FillFromRow the integer-only text box cTextDocumentFolderID is filled from drData["obd_DocumentFolderID"]. On save, that same box is bound to the @obd_PriorityFolderID parameter, and the existing comment even admits the box was filled from the ID column. So any edit round-trips the folder's ID into its priority. The fix I want is to load the box from obd_PriorityFolderID, so what the user sees and what gets saved are the same value. I don't want to change the save side to send the ID or drop the parameter, because the box is clearly meant as the priority input. I'll fix the comment to match. I still need to check that whatever query fills this row actually selects obd_PriorityFolderID. If it doesn't, the lookup will throw, and that query has to change too. Rows where the priority is null would show as an empty string, which the int parameter helper then has to handle.

Separately, the catch block in the OK handler logs through FileUtils.WriteInLogIMA and then falls through to DialogResult = DialogResult.OK. Callers therefore treat a failed save as a success. Returning right after the log keeps the dialog open. A test should edit a folder whose priority differs from its ID, save unchanged, and check that the priority is preserved. It should also check that a forced save error doesn't set DialogResult.OK.